The HTTP request handler in the studio server holds the split URL path in a local array called `p`. Every route check reads `p[1]`, `p[2]` or `p[3]`, and a one-letter name makes the routing hard to follow. The assets, maps and rooms routes all depend on it. Other files in the same cleanup drop short names like `p2` and `S` for the same reason. The wanted result is a clearly named variable for the path pieces, with exactly the same routing behaviour: the same status codes, errors and responses for every URL.

The handler takes `context.Request.Url.AbsolutePath` and splits it on '/' with `StringSplitOptions.RemoveEmptyEntries`. The assets, maps and rooms checks after that read that array, named `p`. The assets route needs exactly three pieces with "v1" and "assets" first and takes the asset id from index 2. The maps route needs at least three pieces with "maps" at index 1, and may read a revision number from index 3. The rooms route needs exactly four pieces, "rooms" at index 1, and a room id at index 2 that `TryGetValue` finds in `rooms`. It then switches on the action at index 3: join, leave, input or state.

Nothing is broken. The trouble is readability. A single letter called `p` sits in a file where `p` is also a common lambda parameter. The simulation code uses `State.players.Find(p => p.id == id)`, and the template code uses `var p` for a project. So a reader cannot tell at a glance whether `p[3]` is a path piece, a player or a project. The same pass renames `p2` to `player` in the simulation join and level-up code, and `S` with its `p` field to `state` and `project` in the template builder. This handler should follow the same naming.

I'll call it `segments`, since that is what the split produces. I'll rename it in place and leave the routing structure alone. It would be tempting to add small helpers, such as a matcher for "v1/rooms/{id}/{action}", or to pull the room action into a switch. That would change how mismatches fall through to the final "Route not found" 404, and it would be a behaviour change mixed into a naming change. A plain rename keeps the result easy to review.

Every reference has to be caught: the declaration, the length and index checks on the assets, maps and rooms branches, the `int.Parse` of the optional revision, and the four action comparisons. If one is missed, the build fails, because nothing else in the method is called `p`. The compiler will flag any leftover. I also have to watch that no lambda inside the method already uses `segments`. The `room.sessions.Find(s => ...)` lambda uses `s`, so there is no clash. The `body` parse condition reads `path`, not the array, so it does not change.

I'll leave the edge cases exactly as they are. The maps branch checks `segments[1]` without checking `segments[0]`, so any first piece matches. It also parses index 3 with `int.Parse`, which throws on input that is not a number. The rooms branch falls through to the 404 when the action is none of the four known ones. All of this behaves the same after the rename, and I'm not touching it here.

For tests, a request sweep should show nothing has changed. That means a GET and a POST on an asset path; a map fetch with and without a revision piece; and a POST to a map id at exactly three pieces. For rooms, it means join, leave, input and state, plus a request without a matching bearer token, which must still get the 401. Unknown paths must still get the 404 "Route not found". Comparing status codes and bodies with what the handler returns today is enough.